When the tuning database holds only one data set, the PE advisor throws while it works out the time increment from the first two saved sets. It should instead keep the current increment and carry on, so single-set databases can still be used.

Right now the advisor takes sets[1] without looking at the count, so a list with a single BELLATORHistSavedSet fails on the index. The gap between the two sets' StartTime values becomes the increment only when its TotalSeconds text does not start with "-". I plan to take setTwo only when sets.Count > 1 and use null otherwise. In that case setDiffTimeSpan is TimeSpan.Zero, and the sign check also requires setTwo != null, so the increment is not touched at all. I don't want a zero gap standing in as a real value, because it would otherwise pass the non-negative test and pick a unit.

The historian connector that loads the saved sets changes alongside this. Its check becomes count>=2 so it returns once two sets are held. It also closes the reader on both return paths and now hands back whatever it collected when fewer rows exist, instead of falling through. Tests should cover one set (no exception, increment unchanged), two sets with a positive gap, and a negative gap that leaves the increment unchanged.